Several problems in the receipt print path need fixing. When I choose to print only the selected rows, the Qty and Item totals still count every row in the grid. A product named "zz Pizza" loses the "zz" inside "Pizza". A leading "ZZ" in capitals is not removed at all. A blank cell stops the whole print with an error. The line under the totals comes out slanted. After a print fails, the next receipt can print each page twice. The printed totals and names must match what is actually on the receipt.

Right now the print routine sums QTY and sets Item1 to dgv.Rows.Count - 1 before it opens the print options popup. It uses those figures whatever the user picks there. If PrintAllRows comes back false, only the selected rows print, but the totals still cover the whole grid. The fix has to come after the popup returns, because that is the first point where PrintAllRows is known. So I recount there, and only when PrintAllRows is false and the grid has a visible QTY column. The grid-wide count from earlier stays the answer in every other case. The same recount is needed in the sibling print routines, so I will put one helper on PrintOption. It sums QTY over the selected rows and returns the item count through an out parameter, and each routine calls it. I still need to check whether a selection can include the new-row placeholder. The helper should not count it as an item.

The product-name marker has a mismatch. The check on words[0] ignores case, but y.Replace("zz", string.Empty) is case-sensitive and applies to the whole string. "ZZ Tea" passes the check but keeps its marker, and "zz Pizza" turns into " Pia". The check already proves that the first word is exactly two characters matching "zz", so y.Substring(2) removes just the marker and keeps the space after it, as the existing comment describes. A name with a leading space splits to an empty first word and never reaches this branch, so Substring cannot cut the wrong characters.

Printing cells uses Cel.Value.ToString() in the text, button and combo box branches. A null value throws inside PrintPage. That exception comes back out of printDoc.Print() and ends in the error box. Convert.ToString(Cel.Value) gives an empty string for null, so a blank cell simply prints nothing. I am leaving the check box cast (bool)Cel.Value as it is. The comment next to it already states that a bad value there is reported in the message box.

The handlers are detached only after Print returns normally. An exception skips the detach, and printDoc is static, so the next call adds a second pair of handlers and draws every page twice. Moving the two -= lines into a finally block fixes this. Removing a fresh delegate still works because delegates compare by target and method. While working in this area, I will also release the resources the routine leaks. The PrintOption popup gets disposed both on cancel and after the selected columns are read. Each temporary bitmap gets disposed after DrawImage. The Graphics from Graphics.FromImage goes in a using block.

The separator line under the totals subtracts "- 35 - 20" from its end y but not from its start y, so the line slopes. Both ends should use the same y, the one the end point already uses.

Tests should cover these cases. A print of only the selected rows must show Qty and Item for those rows alone. A full print and a grid without a QTY column must keep the old totals. "ZZ Tea" must print as " Tea" and "zz Pizza" as " Pizza". A row with a null cell must print without an error. A print that throws, followed by a successful print, must draw each page once. Cancelling the popup and then printing must still work. The separator must be horizontal.